The CSV extension helpers carry small readability problems that make the code harder to maintain. Several methods store typeof(T) in a throwaway local that is used once. The field-joining helper names its StringBuilder "linie", which is not English and reads like a typo next to the rest of the code. A date value reader calls ToString() on a value that is already a string. A file-reading helper uses an unclear reader name and an extra temporary. These should be tidied so the code reads plainly. Public behaviour and output must stay exactly the same.

ToCsv, ModelsFromCsv and ToSortedCsv each assign typeof(T) to a local, t_type, and use it exactly once: to call GetProperties and then filter or order the result. The local adds a line and an awkwardly named identifier while telling the reader nothing. ToCsvFields builds each row in a StringBuilder called linie. It appends each cell's text, quoting it when it contains the separator, a double quote, a carriage return or a newline. It appends the separator after every property and then trims the trailing separator when there is at least one property. None of this logic is wrong. The names just get in the way.

So this is a naming and inlining cleanup, not a behaviour fix. I inline typeof(T) straight into the GetProperties chain in all three methods. I could instead give the local a better name, such as type, but a value used once on the next line does not earn a name. Inlining keeps the attribute filtering visible on one line. For the builder I pick "line". The method produces one CSV line, and that is what the comments already call it. I leave the quoting rule and the trailing-separator removal untouched, including the check that the property count is above zero, so an empty property set still returns an empty string without a negative Remove.

In the same pass I tidy two sibling spots. The date value reader calls value.ToString() before DateTime.ParseExact, but value is already a string: it has just been passed to string.IsNullOrWhiteSpace. Dropping the call changes nothing. The file reader names its StreamReader sh and copies ReadToEnd into a local before returning it. Naming it reader and returning ReadToEnd directly keeps the using blocks and the FileShare.ReadWrite opening the same.

Things to watch: ToSortedCsv still does not apply CSVIgnore, and I must not slip that filter in while editing the line. That would change its output and is outside this cleanup. The ordering expression must keep its current key: the CSVColumnAttribute Sort where one exists, otherwise Convert.ToInt32(IsSpecialName). In ModelsFromCsv, the header handling and line splitting after the properties line stay as they are.

Tests should fix the current output so the refactor is provably neutral. ToCsv should keep its header and honour CSVIgnore. ToSortedCsv should keep its column order and still include ignored properties. Cells containing the separator, a quote or a newline should still be quoted with doubled quotes, and null values should still give empty cells with no trailing separator. The date reader should still return DateTime.MinValue for blank input and parse valid dates with the configured format.